The service's data contracts no longer match the tables the service now works against. Several entities lack columns the database has and the service needs to read and write: the product-linked record has no data value, data type or start date. The special-call record has no customer or product link. The record that carries only an ID has no user or start and end dates. Special calls also keep their duration as a time value, which the SQLite store has no type for. Clients should still see `Duration` as a TimeSpan, and the duration must survive a save and load as "hh:mm:ss" text.

Today the contract classes in CallBizDTO hold a thin set of fields. The class that carries ProductID and a Product navigation stops there. The class that holds CallType, EndTime and Year keeps Duration as a TimeSpan in a `_duration` field. The class further down has nothing but ID. Every scalar property follows the same pattern: a [DataMember] getter and setter that go through SetValue, backed by a private field. The ChangeTracker property closes each class. Since the store is SQLite, which has no time type, a TimeSpan property cannot map straight onto a column. The other missing fields mean the service cannot round-trip data it needs, such as customer products with a start date and special calls tied to a customer and product.

For the duration I swap the mapped property for a string `DurationTime`, which matches a text column. Hand-converting inside the mapping code would be the other road, but the entity would then still expose a property the store cannot hold. The TimeSpan face goes into a separate partial class of SpecialCall. There `Duration` parses `DurationTime` and returns TimeSpan.Zero when it is null, and its setter writes `value.ToString()`. Existing callers that set or read `Duration` keep working, and this file stays uniform with its neighbours. Both properties carry [DataMember], so the wire contract now has the string as well. Clients probably need regenerating.

The new fields are all nullable, like DataValue as decimal?, ProductDataType as int? and the DateTime? dates. Existing rows without values should then load. The new `_productID` and `_startDate` fields sit in other classes, so their names do not clash with the same names elsewhere. The mapping and the schema still need a look to confirm the column names and types line up. So do the service methods that fill SpecialCall times, so they write `DurationTime` or `Duration` consistently.

A test should save special calls whose times come from the call centre and check the stored text, for example "00:03:30" for a call lasting three minutes thirty. It should also check that a call with no end time is not kept. Separately, customer products and the period-like records should round-trip with their new dates intact.